When the auth server answers with a modelState validation payload, the per-field messages never reach the error text callers receive. We want those messages, like "Name … is already taken.", added to the returned error, so admins and users can see why a request was rejected.

Right now the error handler in the Users namespace reads errorList["modelState"] and casts it to Dictionary<string, object>, then casts each entry's value to ArrayList. That shape matches the old serializer's output. Responses are probably now parsed with Newtonsoft, which gives a JObject for modelState and a JArray for each field. So the first cast throws, the catch handles it, and the field messages are lost. Catching the cast failure hides the problem without fixing it. The right fix is to cast to what the parser actually returns: walk JObject.Properties() and iterate each property's Value as a JArray, calling ToString() on every token.

Any other shape should still throw and fall into the same catch as before, so I'll keep the comment explaining that. The same pattern also lives in the responseJSON handling in the DRADEVO.SDK.Auth.NET namespace and needs the identical change. A test should create a duplicate user and check that the error ends with the modelState line after "The request is invalid.".